Each of the three test classes (town, battle, field) defines its own private helper for walking the player across the map by flicking, and the copies have already drifted apart. The town and battle versions take one direction per argument. The field version takes a single route string with "dir*count" shorthand. A test author has to remember which form works in which class, and any change to timing or parsing has to be made three times. I want a single shared way to walk that accepts both styles, so the tests read the same everywhere.

Right now TownTests and BattleTests each carry an identical static Walk(Game g, params string[] dirs). It loops over the directions and calls g.Do("flick " + d, "wait 0.8") once per word. FieldTests has its own static Walk(Game g, string route). That one splits the route on spaces, splits each word on '*', and repeats the flick as many times as the number after the star. The flick command and the 0.8-second wait are the same in all three. The only real difference is the input format, and that split is accidental.

The cleanest home for this is the Game harness. Every test already holds a Game and calls ToField, Do, Restart and Text on it. Putting Walk there as an instance method lets each test write g.Walk(...), so the three private copies can go. I could have put a static helper in some shared test utility class. That would still need the Game passed in, though, and it would sit apart from everything else the tests drive through. An instance method matches how the harness is already used.

To keep every existing call site unchanged apart from the receiver, the method has to accept both forms. I'll take params string[] route, join the pieces with a space, and split on spaces with RemoveEmptyEntries. That way g.Walk("down", "down") and g.Walk("down right*18") both reduce to the same list of words. Each word is then handled the way FieldTests does it now: split on '*', use int.Parse on the second part when there is one, and default to a single step otherwise. RemoveEmptyEntries also means a doubled space or a stray empty argument does no harm, whereas the old field helper would have sent "flick " with an empty direction.

There are edge cases. A word with a star but no valid number after it makes int.Parse throw. That is acceptable in a test helper, because it fails loudly on a typo. A count of zero gives no steps, since the loop needs i > 0. If an argument contains an embedded space it gets split further, which is exactly what makes the route-string style work. The per-step "wait 0.8" stays the same, so the timing the assertions rely on does not move. I'll put a short comment on the method describing the format, in the same Japanese style as the other comments in that harness file.

Beyond the harness, each test class needs its helper deleted and every Walk(g, ...) call rewritten as g.Walk(...) with the same arguments. In TownTests that covers the shop, talk, inn, training, sub-menu and option tests. BattleTests needs the same for Zone0 and the chain, zoom and defeat tests, and FieldTests for all its route-string uses. FieldTests keeps its comment about routes such as "down left*4 up" and its own Click and Cell helpers. TownTests keeps Click, Active and ListEntries. Only the walking helper moves.

No new test is strictly needed. The existing suites already pin down the behaviour: they assert exact positions after walking, such as (46, 4) after three downs, (53, 2) after the training walk and (62, 3) after "down right*18". If these still pass after the change, both input forms produce the same number of flicks as before. If I want an explicit guard, a small test could check that g.Walk("right", "right") and g.Walk("right*2") land on the same cell and leave the same move_num.